When the portal sends a settings update to the node, the auto-update preference is dropped and never saved. Every other supplied setting is stored. The portal should be able to turn automatic updates on or off remotely, and that choice should persist like the other settings.

In PortalSignals, the settings-update handler copies each non-null field of updateSettingsDto into settingsDict. It does this for ComputeFingerprintEndpoint, RegisterExperimentEndpoint and the others, then logs "Updated settings with provided values". EnableAutoUpdate is not among them, so the portal's choice never reaches the persisted settings. It is a nullable bool, and that matters. Absent must mean "leave unchanged", while an explicit false is still a real value to store. So I check HasValue and write .Value, not a null check on a string. Writing the bool itself means the settings keep a boolean rather than a string.

While I'm here, the usings for Models.Wifi, Models.Docker and Shared.Messages look unused in this file, so I'll drop them. Whether the DTO already carries EnableAutoUpdate still needs a look.

A test should send an update with EnableAutoUpdate false and check that the settings file stores false. A second test should send an update without the field and check that the stored value stays the same.